When the next page of bars loads at the end of the list, the list jumps back to the top, and the user has to scroll down again to reach the new entries. The list should keep its place while more pages arrive. Refreshing the promotions should also empty the visible list right away rather than leave stale cells on screen until the new answer comes.

Today, when a page of bars arrives and is not empty, the callback calls `listaBaresController.targetScroller.ReloadData()` directly. As the existing comment says, this drops the scroll position, so every appended page throws the user back to the top. I plan to call `listaBaresController.AtualizarLista()` in that spot instead. I am assuming it refreshes the cells while keeping the current position, but I still need to check that it really does that for a list that has grown.

Moving the reload has a side effect. `AtualizaPromocoes` clears `listaBares` but never reloads the scroller, so the old cells stay visible and scrollable over an empty data list until the response comes back. It needs its own `ReloadData()` right after the clear, and resetting to the top is correct there.

Tests should check two things. First, after scrolling to the end and the second page arriving, the scroll position is unchanged. Second, during a refresh, before the answer arrives, the list is empty and scrolling to the end does not break anything.